Several views look up their XAML-named controls with the generic FindByName<T> and then cast the result again with "as" to the same type. The cast is redundant noise, and it obscures intent. The lookups should read cleanly with identical behaviour, consistently across the codebase.

In the category view's constructor, each named element (_header, _categoryTitle, _trackers, _disclosure) is fetched through FindByName<T>, which already returns T. Then it gets an "as T" of that same type. The same pattern shows up in the wizard page's SetUpNavigation and ShowPage, for BackButton, ForwardButton, RegisterButton and ContentPlaceHolder. Because the static type already matches, the extra cast changes nothing at runtime. It only adds clutter and hints at a conversion that isn't happening.

I drop the trailing cast and keep the generic argument. I keep the argument rather than switching to the non-generic call plus a cast, because it states the expected type once. Null handling stays as it is: a missing name still produces null, and the following dereference (ClickAction, Children.Count) behaves as before. Other files probably repeat the pattern and need the same sweep. A test only needs to confirm these views still build and wire their click actions.